Closed doors in the sample level start with no sprite at all. Their child renderer stays empty until the door is first triggered, so a door that has never been opened shows nothing, and the printout and tests report an empty sprite name for it. A door that is set up closed should show its closed sprite from the start, and a missing sprite should no longer be tolerated quietly.

Right now the setup loop creates each door's "Sprite" child with a bare SpriteRenderer before the TriggerableBlockController exists. Its sprite is never assigned, so it stays null until the controller swaps in activeSprite or passiveSprite. The summary printout hides this with sprite?.name, and the level tests do the same. That is why the tests expect "True " for a door that was never opened. The cause is setup order: the renderer is built before the sprite it should show exists.

I'll move the child creation below the point where block.passiveSprite is set, and assign that sprite straight to the renderer. I won't add a null fallback in the readers, because a door without a sprite is now a setup error and should fail loudly. So the null-conditional on sprite goes away, both in the printout and in the test helper Door. Once that happens, any door left unset throws instead of printing a blank name. The tests should require "True DoorClosed" for the untouched door in both scenarios, alongside the existing "True DoorOpen" checks. I'd still like to confirm that other setup paths, probably in the other changed files, also give every door a sprite.